Once a payment request (DP) has been approved and a payment voucher (CP) has taken its line, even for only part of the amount, the request has to stay as it is. Its line must show as locked. A user who is not an administrator must not be offered the option to withdraw its approval, while an administrator still is. Nothing checks this rule today, so a change to the approval dialog or the line locking could break it without anyone noticing. The result would be a paid request whose approval gets pulled out from under its voucher. The rule needs a test that fails if it stops holding.

I want the test to go through the real screen, not just query tables. The data is a DP request of 2500 and a CP voucher of 1000 that points at it through the existing Request and Voucher helpers. The request is marked approved (iApp = 3) and created by the logged-in user. I add an AD_tblApproval row that gives this user level 1 on DP, and an AP_tblApprovedLog entry for the request. This setup matters. The user is the creator and holds approval rights, so if the withdraw option is disabled, the cause has to be the voucher and not a missing right. The voucher covers only 1000 of 2500 on purpose: a partial payment must be enough to lock the request, so the rule cannot depend on the request being fully paid.

On the DP screen I focus the request's row in dgvList by matching MRowID, because the grid order is not guaranteed. Then I switch tabList to pageDoc and call DoEvents so the detail grid loads. The first check is that dgvDetail's iLocked column holds exactly one value, "2", which is the locked state this case should produce. Checking a single-element array also confirms that the request has one line.

For the approval side, I go the way a user does. I click the grbList header button whose tag is "Status", then press btnApproval on the AP_EntryBar, and read the dialog through OnDialog. In AP_frmApproval, the third item of optApp (index 2) is the withdraw choice. I record whether it is enabled. I open the dialog twice, first with JS_IsAdmin false and then true, and expect {False, True}. The admin run shows that the option really exists and that the lock is a deliberate rule for non-administrators. Without it, the non-admin result could also come from a dialog that always disables the item.

JS_IsAdmin is a global, so I restore it in a Finally block. Otherwise a failed assertion could leave admin mode on and change later tests. The AD_tblApproval row uses REPLACE and the log is deleted before it is inserted, so the test can run again on a database that already has these rows. I still need to check that the screen code really produces iLocked 2 and disables the item for non-admins in this case. If it does not, the screen or approval logic has to change along with this test.